The projection engine code under the ESRI.ArcGIS.PE namespaces still carries `using` directives for namespaces it no longer needs, such as ESRI.ArcGIS.CoreAE, and in one place ESRI.ArcGIS.PE.DB.Objedit. The builtin database vector also spells out delegate types with a redundant `DB.` prefix. These leftovers tie the sources to a dependency they don't need, add noise, and make it harder to see what each file actually relies on. I want the unneeded imports gone and the delegate names written plainly, with no change in behaviour.

The builtin database vector sits in ESRI.ArcGIS.PE.DB.Builtin. It builds a PeDatabaseRoutineVector from twelve delegates: open, close, mask, create, delete, flush, addrec, updrec, delrec, count, index and search. Each delegate names its type as `DB.PeDatabaseOpenRtn` and so on, and points at the matching static method on `DB.Builtin.PeDBbuiltin`. The file also imports ESRI.ArcGIS.CoreAE, but nothing in the lines I'm touching uses it. The same unused import shows up in another PE file, and one file still pulls in ESRI.ArcGIS.PE.DB.Objedit. The job is cleanup: drop imports that nothing references, and stop over-qualifying the delegate types.

I'll write the delegate types as plain `PeDatabaseOpenRtn` and the rest. The file's namespace is nested inside ESRI.ArcGIS.PE.DB, so C# name lookup walks out through the enclosing namespaces and should find these types in ESRI.ArcGIS.PE.DB. That assumes they live there, which the current `DB.` spelling suggests. I'll leave the method targets as `DB.Builtin.PeDBbuiltin.X`. They are already correct, and changing them would widen the edit for no gain. I'm also keeping the constructor argument order exactly as it is. The comment above it says the order must stay in step with the PeDatabaseRoutineVector constructor, so I'm renaming types in place and moving nothing.

One edge case: removing an import can change which type a short name resolves to, or leave a name that no longer resolves at all. Before dropping CoreAE, I need to check that no other part of this file, or of the other edited files, uses a type from CoreAE. I also need to check that no CoreAE type has the same name as one in the PE namespaces. The same check applies to the Objedit import in the file that uses ESRI.ArcGIS.PE.DB.Builtin. If that file still names an Objedit type, the removal breaks the build. The project reference to CoreAE can only go once every file has stopped importing it, so I still need to search the other files for it.

No runtime behaviour changes, so the real test is that the project builds cleanly. Beyond that, a check that the builtin routine vector still wires each slot to the right PeDBbuiltin method would pin down that nothing moved. For example, opening and searching the builtin database should behave as before.